A limited-life fight effect, and probably the other skill-display steps such as a chain display or a hero's death, gives callers no way to learn when it has finished. Callers that need to react should be able to pass a completion callback.

HeroSkillDisplay calls three things with no arguments: chain_list[i].Display() for each chain entry, hero_actor.Dead() when hero_pro_edit.ivalue drops to 0 or below, and limit_fx.ActiveFx() after positioning the limit effect. Display, Dead and ActiveFx are being given a completion-callback parameter elsewhere. The callback should fire once, when the effect's life runs out and it hides. HeroSkillDisplay has nothing to do at those points, so I pass null at each call. That leaves its behaviour as it is and keeps it building if the new parameter has no default.

I prefer an explicit null to leaning on a default value or adding an overload. It makes clear at the call site that no one is listening. The methods must therefore accept null and skip the call rather than throw; I still need to check that in Display and Dead. Tests should confirm that ActiveFx with a callback hides the effect and calls back exactly once after life_time, even after waiting longer. They should also confirm that the null path runs with no error.